The rule dialog cannot be opened with a rule to show. The class has a Dispatch method and an lReverse field, but it has no constructor that takes an owner and a rule object, so there is no way to show a user what a rule checks. Users need to open the dialog from a rule and see, side by side and read-only, the rule's check text and the text of its reverse check. Each side needs a button to run that direction, labelled with the localised under-programmed and over-programmed texts. The dialog should appear modally right away.

Today RuleRunDialog extends Vulcan.VO.DialogWindow and holds an lReverse field and a Dispatch override. Nothing builds the dialog from a rule, so callers cannot pass a RuleObject in. Related windows such as IntegretyRuleEditWindow and IntegrityRuleListWindow are getting Clipper-style constructors with an owner as the first argument. I'll use the same pattern here, with ClipperCallingConventionAttribute naming "oOwner" and "oRuleObject". The first argument goes to the base constructor, falling back to __Usual._NIL when it is missing. The second is read with __Usual.ToObject and cast to RuleObject using `as`, so a missing or wrong-typed argument leaves the rule null instead of throwing.

For the layout I set the caption from LANG_RULE and make the client area 560 by 260. Two read-only MultiLineEdits sit side by side, each 268 wide, at x 8 and x 284. The left one shows oRule.Evaluate() and the right one shows oRule.EvaluateRevert(). Both show an empty string when there is no rule. Below each text box goes a PushButton labelled with LANG_UNDERPROGRAMMED or LANG_OVERPROGRAMMED. Each button gets a HyperLabel with the symbol RUNUNDER or RUNOVER, so a click is routed by name to a method of that name on the dialog. I'll need to check that those methods exist, or add them, and that they set lReverse and run the rule in the right direction. The y values I pass are in VO coordinates. TreeWindow, for comparison, converts its y itself using the owner's client height, so the pair of buttons at y 12 may not end up where it looks. I should check how MultiLineEdit and PushButton handle the origin before I settle these numbers.

I call ShowModal at the end of the constructor so one line of caller code opens the dialog. The cost is that the constructor only returns once the dialog closes, and callers must not call Show again. The alternative, leaving the show call to each caller, would mean repeating it at every call site, and this dialog is only ever shown modally anyway.

A test should check three things. The two text boxes hold Evaluate and EvaluateRevert of the rule passed in. A null or missing rule gives empty, read-only boxes without an exception. The buttons carry the RUNUNDER and RUNOVER names with the localised captions.